The shared Chatbot instance keeps the Database name computed for whichever connection first reached SetDatabase and reuses it for every later IPC call. A connection with a different user or role therefore works against another user's database. Each connection should resolve to the database built from its own user and role.

Chatbot is a singleton obtained through GetInstance, and Database is a plain property on it. SetDatabase(Guid connectionId) returns at once whenever Database is non-empty. So the first connection's result, built from its user and role and assigned from res.ToString(), sticks for the life of the process. The cause is that the early return only checks whether a value exists, not which connection produced it. The fix is to remember the connection id alongside the name in a nullable Guid field. The early return then applies only when both the name is set and the stored id matches the caller. Both values are set together after a successful build.

A per-connection dictionary would also work and would avoid rebuilding when calls interleave. But Database and FullSchema-style joins are read as single instance state elsewhere, so a single remembered id fits that shape with least churn. The cost is a rebuild whenever callers alternate. Concurrent calls from different connections could still race on this shared state, which probably needs a look separately. The class summary and the method comment need updating to describe the new behavior. A test should call SetDatabase with connection A, then B with a different user or role, and assert that Database changes. A repeat call from B should leave the value untouched without requerying.